This file resolves a chart's frequency type by calling it as an extension on the chart type. That form should no longer be relied on. The lookup should go through the shared chart utility. Restoring a stored chart window and finding an already-open matching chart must behave exactly as they do today.

Two places here use the frequency type. When a stored chart window is reopened, `ChartWindow.ShowWindow` is passed `this.ChartType.GetFreqType()`. When looking for an already-registered chart, a window matches only if its timeframe and symbol agree, its extended-hours setting agrees (or is 0 when the global extended-hours setting is in use), and its `ChartType.GetFreqType()` equals ours. Both calls lean on the extension-method form. Chart code is being reorganised alongside this change, so that form probably won't stay reachable from this file. I'll switch both calls to the static `MTChartUtil.GetFreqType(chartType)`, which should be the same helper. I could keep the extension and add a using for its namespace, but calling the utility explicitly doesn't depend on where extensions happen to be imported.

The outcome must not change. In the matching check, both sides have to go through the same helper so the comparison stays symmetric. Other callers of the extension form in the project still need a look. A test should restore a stored chart and confirm the frequency type passed along. It should also check that an open window with the same symbol, timeframe, extended hours and frequency type is returned, while one with a different frequency type is not.